The FENSALIX export source files have accumulated `using` directives for namespaces they no longer reference, such as IFC2Gfc.SDAI, GFC.Revit.Support and RevitExport.FENSALIX.UniteResult. This clutters the headers and hides which assemblies each file actually depends on. Unused imports should be cleaned out without changing behavior.

This file opens with a long list of imports. As far as I can tell, IFC2Gfc.SDAI, GFC.Revit.Support, Revit2GFCModel.Wall, RevitExport.FENSALIX.Geometry and RevitExport.FENSALIX.UniteResult are not used by anything in its body. Sibling exporter classes in the same namespace carry the same boilerplate header. The set of stale imports differs a little from file to file, with some having GFC.Model, RevitExport.Lib, NGfc2, Revit2GFCModel.Layer or Revit2GFCModel.RevitElementRecord instead. So I am pruning each file on its own terms rather than applying one fixed list.

The main risk is removing a namespace that extension methods or a type resolve through. For that reason I keep Beam, ModelWraper, ExportFoundation, RevitGeometryUtil and the analyzer namespaces. The check is simply that the project still compiles with no new ambiguities. Exporter output should not change. If the build is clean, it may later be possible to drop project references to assemblies such as IFC2Gfc, but that needs its own look.